The GoogleTTS form works, but its code is hard to read. The text-to-speech helper field has a one-letter name. In doaction the text being spoken is held in a variable called x. ChooseLang_SelectedIndexChanged and the Enter-key handler both copy a value into a temporary that is used only once. Anyone maintaining the form has to decode these names before they can follow the speak and replay paths. The variables should have names that say what they hold, with no single-use locals. Every behaviour must stay exactly as it is: filtering, language detection, button enabling, replay and Enter handling.

The main flow of the form runs through doaction. It reads textBox1.Text into x and strips the characters ? " / * : < > with a regex. It writes the result back to the box, which raises TextChanged, and stores it in played. Then at most one of two branches runs. If the text is non-empty and guesslang is set, it runs NTextCat, reads the first line, parses a language code into lncode and calls t.google_tts. Otherwise, if lcode is set, it calls t.google_tts with that code. The replay handler also calls t.google_tts, using played. A single letter like t or x tells a reader nothing about a TTS helper or the text being spoken, and that is the whole problem here. There is no functional fault.

I am renaming the field t to tts and the local x to text. The field is private to the form and is used only in doaction and the replay handler. I will still search the project to confirm nothing else refers to it, although the field's default private access makes that unlikely. The new name text does not shadow anything that matters, because the form's own Text property is never used inside doaction. I am choosing plain renames over restructuring, such as pulling the two google_tts branches into a helper. Restructuring would touch the ordering that the comments warn about. Writing textBox1.Text = text enables button1, so the button1.Enabled = false lines must still come after it. Pure renames leave that order exactly as it is.

Two single-use temporaries go as well. In ChooseLang_SelectedIndexChanged, lnindex only feeds the switch, so I can switch on ChooseLang.SelectedIndex directly. SelectedIndex is read once either way, and -1 still matches no case, so lcode is left unchanged. In the KeyPress handler, ch holds Convert.ToChar(Keys.Return) and is compared once, so inlining the call gives the same comparison. The existing comment about carriage return still explains it, and the e.Handled path after doaction stays the same.

I am deliberately leaving a few things alone: the names lncode and lcode, the regex and its Compiled option, the early warning when no language is chosen, and the deletion of language-check.txt afterwards. Widening the scope would make this harder to review as behaviour-neutral.

Because nothing observable should change, tests should pin down current behaviour rather than anything new. Entering a?b:c should leave abc in the box and in played. Speaking with a selected language should disable button1 and enable button2. Replay with guessing on should use the detected code, and with guessing off it should use lcode. Pressing Enter in the box should trigger the same action and mark the key as handled. A selection index of -1 should leave lcode untouched.